The attachment row component, like several others, uses enum member names that are out of step with the UI library's enums: a lowercase orientation, a lowercase nowrap value, a capitalised target-page value and an icon script type. These names don't match what the library now defines. The component should use the library's current member names so it builds and still behaves as before.

OzGPC_Attachment lays out its label, file size and optional delete icon horizontally. It does this with OzListItemType.row, a nowrap label via TextWhiteSpace.nowrap, a download link targeting OzTargetPage.Blank, and a delete image whose script is initialised with OzScriptType.Icon. Those spellings are inconsistent across the code base: other components use None, HORIZONTAL, VERTICAL, NOWRAP, onclick and Click for the same ideas. The enums are being unified on PascalCase members, so this file has to follow: Horizontal, Nowrap, _blank (matching the HTML target keyword, as _self is used elsewhere) and OnClick.

The script type matters most. The delete image wires I_OnClick to JS.OnClick, and elsewhere InitScript is called with the click type right before OnClick is attached. So OnClick is the right member here rather than a renamed icon variant, and I shouldn't invent a new enum value just to keep the old name. The label and size still use the path as passed in, and the relative-path slash handling stays as it is. Other components are updated in the same sweep. Probably a build plus a check that the delete icon still triggers I_OnClick and the link still opens in a new tab is enough.